In the Mongo persistence code that moves or renames an item, the local holding the full destination path is called `destinyPath`. "Destiny" is the wrong word and reads badly next to `sourcePath`. It should be renamed to a clear English name so the code is easier to read and maintain. Behaviour must not change.

The method builds `sourcePath` by joining `mServerPath` with `oldRelServerPath`, inserting a "/" only when the old relative path lacks one. The destination is built the same way from `newRelServerPath`, but the separator choice still comes from `oldRelServerPath`, which is why callers must pass both paths in the same form. That value is then cut at the last "/" to give `parentPath` for the controller. The variable holding it is named `destinyPath`, a mistranslation of "destination" that sits oddly beside `sourcePath`. I'll rename it to `destinationPath` at its declaration and at its two uses, the `LastIndexOf` call and the `Remove` call.

This is a pure rename. I'm leaving the separator logic that keys off `oldRelServerPath` alone even though it looks asymmetric, because changing it would alter behaviour and is out of scope here. The same misspelling probably shows up elsewhere in the project, so I'll search for "destiny" and rename any other occurrences consistently. Existing move and rename tests should pass unchanged. A useful check is that `parentPath` still comes out as, for example, "$/App/Docs/Reqs" for a file at "$/App/Docs/Reqs/a.docx".